On startup the logger's first flush can run before the log folder exists. The "Log created" entry and other early messages can then fail to write or be lost. The first flush should always find the folder already there, so startup logging is reliable.

When the singleton is first created, the code queues the "Log created for Application…" entry. It then sets up ctsFlush and forceFlushEvent and starts taskFlush running FlushLog. Only after that does it try to create the logDir folder, inside a try/catch that prints to the console. The comment already there admits that the folder is created after the task starts. So the flush task's first pass can race the folder creation and try to write the queued entry into a folder that doesn't exist yet.

The simplest fix is to change the order: create the directory first, then build the cancellation source and event and start the task. I'd rather do that than add a retry or a directory check inside FlushLog, because the reordering removes the race at its source and costs nothing. If the folder can't be created, the catch still only logs to the console and the task still starts, which keeps today's behaviour. The folder only picks up a custom logDir if SetPath is called before first access, so I'll keep that in the updated comment. A test should start from a missing log folder, touch the logger, and check that the first flush writes the "Log created" entry to disk.